The run tests do not cover pressing the double-coin button mid-run with no double coins left. The game should offer a set of double coins for diamonds and, if the player has none and the purchase goes unpaid, grant nothing. The run should keep going. This needs a test.

The run job tests already cover paid and free revives, but nothing checks the double-coin path when the stock is empty. In that case, sending "UseDouble" to BearGameRunPanel should open NoticeUI with the diamond price prompt, "是否确定花费100钻石购买5个双倍金币?". Confirming with no diamonds should leave the player without double coins. I add this as J08 in RunJobsTests, placed near the revive test and following its pattern: StartRun, drive the panels by message, let a few frames pass, then assert.

The test should pin down three things. First, the exact prompt text, so the price and quantity shown to the player don't drift. Second, that after OnConfirm with an unpaid result the DoubleCoin count stays 0, so nothing is granted on a refusal. Third, that Master.GameState is still Running, so a refused purchase doesn't end or stall the run. Five frames should probably be enough for any deferred billing answer to land before the asserts run.